The swipe-direction code in CharacterControl uses the locals num1 and num2. These names say nothing about what the values hold, which makes the tie-breaking comment and the comparison chain hard to follow. Please give them names that describe their roles, so the next person can read the direction logic without tracing it. Swipe behaviour must not change in any way, including how diagonal ties resolve.

The swipe classifier takes diff = swipe.end - swipe.start. It dots diff with up, down, left and right in that order. Each time a dot is strictly greater than the running maximum, the maximum is replaced and dir is set. The maximum starts at 0, and dir starts at SwipeDir.None. One local, num1, holds the best dot so far, and num2 holds the dot currently being tested. The only problem is readability: the comment above has to refer to "num1" to explain the tie-break, and the reader has to work out which variable is which. I'll rename them to bestDot and dot and update the comment to match.

A helper or a loop over a direction table would also read better, but either would reshape control flow I want to keep byte-for-byte identical. A rename is enough. The behaviour to preserve: a zero or degenerate swipe still returns None, because nothing beats 0. An exact diagonal still keeps Up or Down, because the horizontal checks need a strictly larger dot. If tests exist, they should pin down three cases: a perfect diagonal resolves to the vertical direction, each axis swipe maps correctly, and a zero-length swipe gives None. No other code refers to these locals.